When an FFmpeg stream build is started with libx264 encoding, the video is written to a local file called test.mp4 instead of being streamed back to the application, so callers never get frames. A failed or throwing build can still report success and leave the instance marked busy, which blocks later requests. The stderr health check also reports the opposite of what it should. Builds should stream their output, report failures honestly, and free the instance again.

In the libx264 branch of the argument builder, the command line ends in " test.mp4". FFmpeg therefore encodes into a file in the working directory, and nothing reaches the process's stdout, which is probably what the frame reader consumes. I want that branch to write to stdout like a pipe, with " -f rawvideo -". That way the encoded stream is emitted raw and the existing reading path receives it. I also need to check that the reader copes with an encoded stream rather than raw frames. The start path calls _BeginStreamBuild after setting _this_instance_busy. When that returns false, the flag is never cleared, so every later call is refused. I reset it on failure. Inside _BeginStreamBuild the catch block only records ErrorMessage, so an exception can still let result come back true. It should set result to false as well.

_StreamBuildReadERROR trims stderr past 2000 characters, then compares auto_reset_data_framecount with _auto_reset_data_framecount. Equality sets _auto_reset_data_result to true, meaning "healthy" whenever no frames arrived, which is backwards. The comparison should be true only when the field has grown past the local counter, which stays 0, and the summary comment needs to say so. Tests should cover four things: a failed or throwing build returns false and leaves the instance reusable, no test.mp4 appears, frames flow through stdout, and the stderr check turns true only after frames are counted.